There is no way to size a combined (mixed) sewer today. The stormwater and sanitary sizing runs are separate, so a pipe that carries both flows has to be worked out by hand or sized twice. The palette offers a combined-sewer entry, H_OB_SAN, and it should first take the stormwater settings and then run the sanitary steps. In the sanitary grid, column 8 should hold the runoff coefficient c, not an industrial flow. Each pipe's design flow should be the stormwater flow plus the sanitary flow, so the channel is sized for both.

Form_h1's racunaj_protoke walks the grid and accumulates length (column 5), area (column 7) and industrial flow (column 8) for each row. From those it computes population, mean flow Qsr, the peaking factor k and foreign water Qtuda, and writes the total to column 9. The form's constructor labels column 8 "Qind [l/s]" with a default of "0". Form_h1 overrides a base racunaj_protoke, and that base is probably the stormwater calculation, since the combined flows the test expects match H_OB's rational flows.

Under the new module-level mjesovita flag, I call MyBase.racunaj_protoke first and copy column 9 for every row into a list before the sanitary loop overwrites it. I then add that stored value back per row, using red.Index. Column 8 now holds c, so Qind must not accumulate in this mode. That also means the percentage-based foreign water is taken only from Qsr. The constructor changes the title and makes column 8 read "c" with a default of "1". I reuse the base method instead of duplicating the rational formula here, so both modes keep one source for the stormwater rules. The indexing relies on the grid rows staying the same between the two passes, which holds because nothing is added or removed in between.

Elsewhere, H_OB_SAN sets mjesovita, shows frm_HP and then frm_HS, and clears the flag afterwards. Form_pos has to return early when the flag is set, so step 1 only stores the stormwater settings and does not open its own Form_h1. The test should run H_OB_SAN with areas 0.3/0.4/0.5 and c 0.9/0.7/0.8, and settings of 100 inhabitants per ha, no foreign water and a factor of 2. It should assert the flows 39.31, 80.10 and 138.35. The existing sanitary tests keep checking that the non-combined path is unchanged.